In the guest opponent setup, a few arithmetic expressions carry explicit (float) casts that do nothing, because the other operand is already a float literal. They make the level-range and games-played calculations harder to read. They should be tidied so they read plainly, with results exactly as today.

Both places are mixed int and float arithmetic. The level range multiplies the int level by 0.5f and 1.5f, and the games-played estimate divides minesOpened by 20f. In C#, an int operand next to a float operand is promoted to float anyway, so the (float) casts on level and minesOpened change nothing. They only add noise and hint that some conversion is happening when it isn't. Dropping them keeps floating-point division and multiplication, so the FloorToInt/CeilToInt bounds and the rounding up of games are untouched.

I'm not touching the literals. Turning 20f into 20 would switch to integer division and break the ceiling, which is exactly the trap to avoid. Nothing else needs to change. A quick check should pin down that level 10 still gives a 5–14 range. It should also confirm that 175 exp still gives 35 mines and 2 games, as the comments promise.